When the Wizard joins the party and the player then continues from a save slot, the Wizard shows up twice: once as a party hero and again as a map object in the crypt area. A continued game should restore a recruited hero exactly once and not leave a second copy on the map.

The map loader walks each area's object XML. For every entry it builds a MapObject from its template, sets the saved values on it and adds it to the area. It does this for every object, heroes included. The checkpoint load already places the saved party heroes, so a hero like the Wizard, who joined mid-game, gets a second copy from the map data on Continue. The cleanest fix is in that loop. If the template yields a Hero character type and AppData.Checkpoint.Heroes holds the same Id, I skip the object before any template values are set or it is added to the area. Heroes not in the checkpoint party, like a not-yet-recruited Wizard, still load as map NPCs.

The test starts a new game and walks the Barbarian to the cell where the Wizard joins. It checks that the Wizard is in the Crypt with no dialogue, then reopens slot 0 and moves the Barbarian to the Hall. It pins down that HeroRefs is Barbarian then Wizard, and that the first area holds exactly one Wizard.